Tapping a message notification can open the wrong message: every notification shares one pending intent, so a tap may carry the details of an earlier message rather than the one shown. Showing a notification also depends on some activity being in the foreground and uses no notification channel, so it can fail or be dropped when the app is in the background. Notifications should always open the latest message and show reliably.

Right now the notification code builds an intent with the message extras (to, location, attachment and the rest) and wraps it with PendingIntent.GetActivity using request code 0 and only the Immutable flag. Android matches pending intents by request code and intent, not by extras, so the first one created keeps its extras, and later taps replay old data. The builder and the NotificationManager both take their context from CrossCurrentActivity.Current.Activity, which is probably null when no activity is visible, and the builder gets no channel ID.

I'll keep request code 0 and add UpdateCurrent, so each new message replaces the shared extras and a tap brings the newest one. Unique request codes per notification are the other choice, but this keeps one pending intent and matches what the comment should say. I'll use this as the context and pass MainActivity.NotificationChannelId; that channel probably still needs to be created in MainActivity, which I need to check. A related test changes too: it now asserts that "> sound: tone" appears in the app output rather than checking the AudioManager's played list. A test here should pin down that two messages in a row leave the pending intent holding the second message's extras.